This DOUT8 module control no longer builds against the updated Divelbiss communications library. That library now exposes `TargetCommunications` as a type rather than a namespace. Its digital read calls hand back their value through an `out` argument instead of a `ref` one. The module type enumeration members have also been renamed without the old prefix. The control needs to compile and behave as before, reading inputs and outputs and reporting and storing its default state. This keeps it consistent with the other I/O controls that are moving to the same library.

Today the control imports `Divelbiss.Communications.TargetCommunications` as though it were a namespace. It calls `svPacket.ReadDigitalInputs8` and `ReadDigitalOutputs8` with `ref input`. It refers to the module type as `enumModuleType.eMT_DOUT8` in three places: the `ModuleType` property, `SetDefaultState` and `GetDefaultState`. The updated library probably makes `TargetCommunications` a class with nested types like `enumPacketError`. The sibling controls now reach it through `using static` or by qualifying, so the plain using no longer resolves. The read methods now take `out`, and the module type member is simply `DOUT8`, matching `DIN8` and `RLY4B` elsewhere.

I'm switching the import to `using static Divelbiss.Communications.TargetCommunications`. That way the existing unqualified `enumPacketError` references keep working without touching every use. Qualifying each one would also work but adds more edits. The `ref` to `out` change is safe at these call sites. `input` is assigned before being passed anyway, and with `out` the callee must write it even on error. We only act on it when `packetError` equals `enumPacketError.PacketNoError`. I'm leaving that member name alone for now. Other files compare against `noError`, `NoError`, `PACKET_ERROR_NONE` and `ERR_NONE`, so the correct name in the new enum still needs a check before I trust this one compiles.

The behaviour around the `Firmware < SupportedVersions.ver2_1_0_0` branch and the `bUpdate` handling stays as it is. A test should confirm that the control reports `ModuleType` as DOUT8. It should also confirm that `GetModuleIndex` finds the same index for the default state, and that checkboxes reflect the bits read from the input and output registers.